Each of the three printer lookup methods (the receipt printer, the default printer and one more) creates a UserPrinters instance and then throws it away without using it. The lookups should return the same printer names as they do now, with no leftover construction making the code confusing to read.

Each lookup builds CPUID by joining AppSession.ProcessorID and AppSession.TillName with no separator. It then runs `new UserPrinters();` and enters a try block to find the printer. The new instance is never assigned or used, so it does nothing for the lookup. It only adds the cost of construction, plus whatever side effects the UserPrinters constructor has.

I plan to delete that statement from all three methods and leave the CPUID key and the try blocks as they are. Before that, I still need to check the UserPrinters constructor. If it loads settings, opens a connection, or fills in static state that the later lookups depend on, removing the call would change behaviour. In that case the dependency should be made explicit, not kept hidden in a discarded object. A test should check that, for a given ProcessorID and TillName, each method returns the same printer name as before, including when no printer is configured.